Registering a component instance can fail inside the container, and the caller gets no signal. The error is only logged at debug level and then dropped, so a failed registration looks like a success. Callers need the failure passed back to them so they can react to it.

Right now RegisterComponentInstance wraps `_Container.AddComponentInstance( name , type , objInstance )` in a try/catch. The catch logs "Error while adding component" at debug level and returns normally. Any caller that goes on to resolve the component therefore fails later and somewhere else, with the real cause hidden in a debug log. I want to keep the log line and then rethrow with a bare `throw`, which keeps the original stack trace. Wrapping the exception in a new type, or returning a bool, would change what callers have to handle. Letting the original exception through is the smallest change that makes the failure visible.

The remove method further down has the same swallow pattern, and its comment says it behaves "as in RegisterComponentInstance". That comparison becomes false, so I'll reword the comment to stand on its own. I'll leave the removal behavior alone. Callers of RegisterComponentInstance that relied on the silent swallow probably need a look, because they can now see an exception. A test should make the container throw on add and assert that the same exception reaches the caller.